The first-delivery audit test puts store B's quantity in through a generic helper, so it never covers a line entered as "补货备量". It also never checks that the fhinfo panel, which users read, shows B's allocated-in ("分入") quantity after the audit. The test should cover that item type and confirm the panel reports 2 for size Z0 under "分入".

In this test, lines are entered with w.Enter for both A and B. The quantities are probably 4 and 2, but I haven't checked the helper's signature, so I'm not sure which argument is which. The test then sets kf_num on the first SKU, runs the "审核" step and expects Tag 2. After that it checks c_hr_b_stock for B and the "欠分" row in firstfh.detail.get. Nothing here shows which item type w.Enter writes. So the "补货备量" path is untested, and so is whether business.virtual.firstfh.fhinfo.query reflects the result afterwards.

For B, I'll call business.virtual.firstfh.sub.edit directly. It takes the bill id, w.Style, the first colour, regiondpt_id B, itemtype "补货备量", sizeid "Z0" and nums 2. I'm not adding a helper overload, because only this one line needs a specific item type. A's line stays on w.Enter. The existing assertions on Tag 2, B's kf of 2 and the "欠分" of 3 should still hold, and I need to confirm the new entry doesn't change them. At the end I'll query fhinfo for B with itemtypes "分入". Its Data holds a "data" field that is a JSON string, so it has to be parsed twice. I'll assert that the single "分入" row has xq_Z0 equal to 2. Using Single also catches duplicate or missing rows.